The input-data member that holds edit-box input state is called `afc`, which tells a reader nothing. It is used all over the visualisation handlers. It should carry a name that says it is the edit-box input, so that the event and paint code can be read and maintained without guessing.

In this handler the early-out test is a non-short-circuit `&`. It combines `eol` and the negation of `exj` on `clientData.InputData.afc` with `isSimple`, all evaluated before the branch. Only if all three hold does it set `handled` and return. The member name `afc` is opaque. Elsewhere the same object writes input strings, resets input and reports errors through `eyf`, so it clearly is the edit-box input. I am renaming the member on the input-data type to `EditboxInput`. I am not adding a wrapper or alias, which would leave two names for one object.

This is a pure rename. The `&` evaluation order and the use of `isSimple` must stay exactly as they are. Every access site has to change with it: the paint path, the key handling around `exj`/`gas`, the text-input check, and the edit-box return handling. Any remaining `afc` reference probably still needs a look. The compiler will catch missed ones. Existing event-handling tests should pass unchanged and confirm that behaviour is identical.